The chart task pane throws when a business chart has no series with any calculation column, because the colour-shading member count cannot be worked out. Such charts should give a count of zero and carry on. Switching reports should also leave the pane accepting later update requests.

Right now the pane flattens every series of every part into its CalculationColumns, takes Max and adds one to get colourShadingCount. LINQ's Max throws InvalidOperationException on an empty sequence, so a chart whose series have no calculation columns breaks before AddMembePickerSelections runs. I could guard with an Any() check and branch, but that walks the sequence twice and adds a second path. DefaultIfEmpty(-1) before Max gives the same "highest index plus one" rule and yields 0 when nothing exists. Indices 0, 1 and 3 still give 4. The view-model controller computes xyzcount with the same expression and its comment says Max throws, so it needs the same fix and an updated comment.

When the report changes, the code calls Clear(). Afterwards IgnoreUpdateRequest probably stays true, so the pane ignores later updates. I'll reset it to false right after Clear(). Tests should check that a chart with no calculation columns gives a count of 0 without throwing, and that updates still apply after a report switch.